When the stored account index or the entropy cannot be loaded, the storage recovers silently. It starts an empty index or a fresh entropy, which can then overwrite existing data and lose accounts or make stored secrets unreadable. Load failures should surface as errors instead.

Today the index loader catches any exception, logs it and returns an empty case-insensitive dictionary. Its own comment admits the consequence: AddAccountToIndexAsync then saves an index holding only the new entry, which wipes every other account mapping. The entropy path has the same problem. When loading the existing entropy throws, it only logs "Regénération..." and carries on. That probably falls through to generating new entropy, so anything protected with the old value can no longer be read. In both cases a transient or recoverable read error turns into permanent loss. I want both catch blocks to keep their log call and then rethrow.

I am not keeping the fallback and merely skipping the save, because the loader cannot tell callers apart. Rethrowing makes every caller see the failure. I still need to check how a missing index or entropy file is handled. That should stay the normal "create new" path and not go through these catch blocks. I also need to check that callers of the loaders cope with the exception. A test should give a corrupt index file, call add-account, and assert that it throws and leaves the file untouched. A second test should give unreadable entropy and assert that it throws and no new entropy is written.